The PIN keypad scripts (rechecker, security and pchange) each have a private helper that plays the key-press sound, and it carries a jokey, unclear name: audiobaby. It tells a reader nothing about what it does, and it turns up in every digit handler across all three classes. The helper should have a plain, descriptive name that says it plays the button sound. The name should be the same in every class, so the keypad code reads clearly and stays consistent. Behaviour must not change.

In rechecker, each digit handler from n0 through n9 does the same thing. It returns early when dt equals 4. Otherwise it stores its digit in pin[dt], calls audiobaby, and increments dt. audiobaby is a private method whose only job is to call pinh.pressed(), which probably plays the click. Nothing is broken. The problem is the name, which is unclear and says nothing about intent.

I am renaming the method to buttonSound and updating all ten call sites in rechecker. I could instead inline pinh.pressed() at each call site and drop the wrapper. I'm keeping the wrapper because it gives one place to change later if the press feedback grows. It also means the rename stays mechanical with no risk to behaviour. security and pchange use the identical helper and call it from every digit handler, so they get the same rename. That way the three keypad classes stay aligned. The ordering inside the handlers is left as it is. In rechecker and in part of pchange, the sound plays after the digit is stored. In security and the first two pchange handlers, it plays before. I'm not touching that ordering, so this stays a pure rename.

The method is private and not public, so Unity inspector button bindings should not refer to it directly. The buttons are probably wired to the public n0–n9 methods, which keep their names. Still, I should scan the scenes and any SendMessage or string-based invocations for "audiobaby" before finishing. A compile is the main check. For a test, pressing each digit should still trigger pinh.pressed() exactly once while dt is below 4. It should trigger nothing once four digits are entered, and pin should still fill in the same order.